Prima Nota movements are stored without their date as a separate container field. Reads that need only a given period therefore cannot filter on the date at the store level. The movement date should be persisted as its own field, so that period-based reads such as account statements and daily reports can select only the rows they need.

The Prima Nota view model sets only Title, SubscribeString and DataStoreName, so PrimaNotaItem goes through the base persistence with no extra field info. The date lives only inside the serialized item, so a direct read over a date range probably has to load everything and filter in memory. I plan to declare a PersistFieldInfo named "Data" of type DateTime in _info. I will also override FillFields so it calls the base and adds item.Data under the same key. That keeps the field list and the values written in agreement. Declaring only one without the other would leave the column missing or empty.

I still need to check how the base class uses _info and whether existing stored rows need that field filled. The view model file also needs `using MelleZo.Persist`. A test should save movements on different days and confirm that a direct read for a given period returns only the matching ones. The daily report and account view over a chosen date range are the natural place for it.